The test harness that launches the app can only start it in a fresh temporary home folder, send GET requests, and delete that folder when it is disposed. That rules out tests for what matters most to a learning-progress app: data saved through the pages must survive when the system kills the app and it starts again. Tests need to post form data, kill the app abruptly, start it again in the same home folder and check the installed database there. When a request fails, the failure message should include what the server answered.

Today the harness constructor always makes a new folder under the temp path, named with a GUID, and starts the launcher there. Dispose kills the process if it is still running, disposes the HttpClient, and deletes the home folder, ignoring an IOException. Get calls GetAsync, asserts on the status code, and returns the body. The assert message gives only the path and the numeric status, so a failing request hides the server's explanation. There is no way to post anything, to stop the app without tearing everything down, or to reuse a home folder.

The persistence test I need runs in two stages. In the first process it posts data through the same endpoints the pages use, then kills the process the way the OS would. In the second process, started in the same home, it reads the data back. So the private constructor takes an optional home. When home is null it keeps the current behaviour of creating a fresh GUID folder. When home is given it uses that folder. I add a StartIn(home, args) factory next to Start, and both Start and the parameterless constructor pass null. I also add a DatabasePath property pointing to Documents/lernverlauf.s3db under Home, so a test can check the file without repeating the layout. I believe that is where the app keeps its internal storage, but I should check it against the app's storage code.

Ownership of the folder is the edge case. If the second instance deleted the home it was handed, the first instance's Dispose would hit a missing folder, and the test could no longer pick which run cleans up. So I record ownsHome = home == null, and Dispose deletes the folder only when the instance created it. Directory.CreateDirectory is harmless on an existing folder, so the shared path needs no special handling. Killing moves into a public Kill() that checks HasExited first. That makes it safe to call twice: once from the test and again from Dispose, which now just calls Kill.

For requests I add a general Send(method, path, body) that returns the raw response, for tests that expect a failure status. Get and a new Post go through a private Read that reads the body before asserting, and puts the method, path, status and body into the message. Any body is sent as UTF-8 form-urlencoded content. I could have kept separate GetAsync and PostAsync calls, but one path keeps the error reporting the same. Send uses .Result like the existing code, since these tests are synchronous throughout.

A test should write a record through Post, call Kill on the first instance, start a second one with StartIn on the first instance's Home, and read the record back with Get. It can also assert that DatabasePath exists between the two runs. The first instance has to be disposed last, or the second created inside it, so that the owning instance deletes the folder only after the second process has exited.